When entity updates arrive, the update-finished handling runs twice, once with the real updates and then again with null. Separately, when a message object has a status-code property that is unset, the error check throws instead of moving on. Updates should finish exactly once, and a missing status code should not crash handling.

In the update path, once updates are found the code dispatches UpdateGameEntitiesResponseSignal and calls HandleUpdatesFinished(updates). Execution then falls out of the nested blocks and reaches the trailing HandleUpdatesFinished(null). So every successful update gets a second "finished" call with null, which probably confuses whatever waits on it. An early return right after the first call is the smallest fix. It keeps the null call for the cases where no updates were found, and it avoids restructuring the branches into an else chain.

In the status-code scan, each property's getter is invoked and the result is cast with `as DataStatusCodeNetwork`. That yields null when the property is unset, and reading statusCode.Value then throws. I'll guard for null before comparing against OK, so an absent code is treated like a non-error and no server error log is created. Tests should check two things. First, HandleUpdatesFinished is called once, with the updates, when updates exist, and once with null otherwise. Second, a message whose status-code property returns null produces no exception and no log.